The new template browser should list the template files added lately, with the most recent at the top. Today the template tree has no record of recently added files. That means users cannot quickly get back to a template they just brought in, and have to hunt for it again through the folders.

Today the template tree class exposes its root data and can find the first user folder. It keeps nothing about which files were added recently. The new browser dialog is described as showing "the files added lately" alongside the built-in and user folders, so the tree needs somewhere to hold that list and a way to add to it. I'll keep a private list of pairs. Each pair holds the file name and an optional display name, where null means the file's own name is used. The list is exposed as a get-only property, newest first.

To add an entry, I ignore a null or empty file name. I drop any existing entry with the same name, compared case-insensitively, because Windows paths are case-insensitive. Then I insert the new entry at index 0, so a file that is already listed moves to the top instead of appearing twice. There is no size cap for now. The browser and any persistence of this list still need checking.

A test should pin down three things: ordering (newest first), moving a duplicate that differs only in case, and ignoring an empty name.